The Java binding for Subscriber exposes constructors that managed callers should not be able to use. Subscriber.Builder has a public constructor taking a Context and a Stream, and Subscriber has a public three-argument constructor taking a Context, a Stream and a BaseVideoRenderer. Both create the Java object directly instead of going through the intended construction path. These constructors should no longer be part of the public managed surface, so callers cannot use them.

Today the Builder(Context, Stream) constructor first returns early if a handle already exists. It then packs the two arguments into a stackalloc JValue array. For a managed subclass it calls StartCreateInstance and FinishCreateInstance by type and JNI signature. Otherwise it looks up and caches the "<init>" method ID in id_ctor_Landroid_content_Context_Lcom_sytalia_android_Stream_ against class_ref and creates the instance from that. Subscriber's three-argument constructor follows the same pattern. Because both are public and carry Register attributes, any caller or subclass can reach them, which the API does not intend.

I am taking the constructor out entirely rather than marking it Obsolete or hiding it from IntelliSense. A deprecated entry would still compile and still run the JNI lookup. The Builder's class_ref accessor is kept. The cached method-ID field probably becomes unused, and I need to check whether anything else reads it before deciding whether to drop it. Managed subclasses or callers that chained to this constructor will stop compiling, so usages elsewhere in the project need a look. A test should check through reflection that Subscriber.Builder has no public (Context, Stream) constructor and Subscriber has no public (Context, Stream, BaseVideoRenderer) constructor.